The parameter name `msheet` in `AnnotationCell.CreateTagsMap` is a cryptic abbreviation that makes the method harder to read. It should be renamed to something self-explanatory. The tag map it builds and its behaviour must stay exactly the same. This is part of a wider naming cleanup.

`CreateTagsMap` takes a `Privaria.Annotation.V1.MusicSheet` and writes three entries into a new dictionary: the frets count as a string under the guitar frets key, the instrument under the bare `AnnotationTag.Instrument` key, and the playstyle under the guitar playstyle key. The doc comment promises that all three keys are always written. The only problem is the abbreviated parameter name `msheet`. I'm renaming it to `musicSheet` to match the type name. This sits alongside similar cleanups elsewhere, such as `playstyleKey` in `ChooseAnnotationCell` and `hasLaidOutOnce` in `IconButton`.

The rename is local to the method body: the parameter and its three uses. Positional callers are unaffected. A caller that passes the argument by name (`msheet:`) would break, so a quick search for that is worth doing. Existing tests should stay green. A test could confirm that all three keys are present and hold the sheet's `Frets`, `Instrument` and `Playstyle` values.